Several UI and model classes carry explicit casts that do nothing, such as casting a value to the type it already has. They clutter the code and produce redundant-cast warnings. In the building repair donation view, these casts should go without changing slider limits or donated amounts.

In MapBuildingRepairView, the slider setup casts the result of PlayerModel.Inst.GetCoinCount to long. Later, the clamp in the value callback wraps Mathf.Min in an outer int cast even though all three arguments are already ints. GetCoinCount probably already returns long, so the first cast is a no-op. With only int arguments, Mathf.Min picks its int overload and already returns int, so the outer cast adds nothing. The inner (int) casts on _value and _tempSlider.maxValue are real float-to-int conversions, so I keep them.

The risk is a silent type change. If GetCoinCount returned something other than long, _hasCoin would change type and Mathf.Min might resolve to a different overload. If _tempMax were not int, dropping the outer cast would let _tempValue become a float and change what _input.text shows. I still need to confirm both types. The same kind of cleanup runs across the other classes. A check should confirm that the slider's maxValue and the value written back to the slider and input text stay the same for any given coin count and donation cap.